Asking the unit of work for the rows of a view type (an XxxView class that is not a stored entity) currently gives back nothing useful. The view rows are only built by that view's DAO. Code and tests that query such views through the unit of work need the same rows the DAO produces, so that lists and lookups built on views are filled.

Today DbSet<T> always calls Sync and then collects every tracked object of type T from _map. It skips deleted ones and orders by Id. That only works for entities. A view class such as ViolationEquipmentView is never stored in the map, so the result is always empty. Its rows exist only as the output of a BaseViewDAO<T> subclass, whose Build method assembles them from real entities. My fix is to check EntityMeta.IsEntity(typeof(T)) first. If T is not an entity, I find the concrete BaseViewDAO<T> subclass by reflection, create it with this unit of work, and return its GetAll(). I could instead keep a hand-written registry of view DAOs, but that goes stale whenever someone adds a view.

Edge cases: an assembly that fails to load its types must not break the scan, so I catch ReflectionTypeLoadException and use the types that did load. If no DAO exists for T, I return an empty query rather than throw. The DAO also needs a constructor that takes the unit of work, which I should still check. A test should query a view type through DbSet and expect rows matching the DAO's Get results, and should expect an empty result for a view type that has no DAO.